When exporting activity runs, the column headers come only from the first run's inputs and outputs. If later runs in the group have parameters the first run lacks, those parameters get no column and their values are missing. Every parameter seen across the group should get a column.

Right now the header map for a run group starts with fixed entries such as "Run By" and "Version". It is then filled from runGroup.ElementAtOrDefault(0).Inputs and .Outputs alone. Each ParameterInfo is deserialized into ActivityInputInfo or ActivityOutputInfo, and an "Input."/"Output." key is added at nameMap.Count when it is new. Runs in one group can differ, for example across activity versions, so any parameter that only a later run has never gets a key. ElementAtOrDefault(0) would also return null on an empty group and throw on the property access.

I'll collect across all runs with SelectMany over run.Inputs and run.Outputs. The existing ContainsKey check already removes duplicates, and column order stays first-seen. The row-filling code after this probably looks values up through nameMap and leaves blanks for missing keys, but I still need to confirm that. A test should cover a group whose second run has an extra input and an extra output, check that both columns exist and the first run's cells are empty, and check that an empty group doesn't throw.